In strict mode, the CSV export's Image Path column is redirected under the data root directory. The saved images, however, are still written to the configured directory. The files should land in the same strict-mode location the CSV points to, so the exported paths match where the images really are.

Right now, when saving images during CSV export, the code reads the directory fresh from Configuration.User.Xml under CSVEXPORT/SAVEIMAGES, attribute DIRECTORY. The comment says plainly that the strict-mode redirect used for the Image Path column does not apply to the write. So in strict mode the CSV can point at a folder under DataRootDirectory while the files go somewhere else. The simplest fix is to apply the same rule right after the configuration read. When VrfDataServerDllClient.IsStrictMode is set and image_path_str does not contain DataRootDirectory, I replace it with DataRootDirectory plus "\Images". I still need to check that this matches the Image Path column's rule exactly. A shared helper might be cleaner, but repeating the condition keeps the change local.

There are edge cases. If the configuration read throws, image_path_str keeps its earlier value, and the redirect still applies to that. The containment check is a substring test, not a prefix test. An empty setting that becomes "?" is probably redirected in strict mode too, so it no longer fails there. I should also confirm that the Images folder gets created before writing. A test should check that in strict mode the written file path equals the path in the Image Path column, and that in non-strict mode the configured directory is used unchanged.